In the enemy manager, several methods use throwaway local names like `c` and `tmp`, which tell the reader nothing. One of them also sits next to a parameter named `c`, which invites confusion. Rename these locals to descriptive names without changing any behavior.

SortEnemies walks all MAX_ENEMIES slots and, for each live enemy, writes its index into sorter at position `c`, then advances `c`. That local really counts live enemies found so far, so `count` says what it holds. The two creation methods call Create with a parameter named `c`, so a local also called `c` nearby would read badly. Each saves next_enemy into `tmp` before FindNextEnemy moves it, then returns the saved value. Calling it `index` makes clear it is the slot just filled, which is what the caller gets back.

I am only renaming locals, each scoped inside its own method, so nothing outside these methods needs updating. Loop bounds, the -1 failure return, the MEGASPINNER rotation and the num_enemies increment all stay as they are. A check only needs to confirm that creation still returns the slot index it had before FindNextEnemy ran.